The helpers for cleaning selected text, normalizing a word and stepping the Word selection are scattered. Some sit behind short, unclear names on `Program`, and others sit in a separate class and namespace with names like `jo`, `a` and `B`. Each call site has to guess what it gets, and the lookup code in the pane is hard to follow. All of these helpers should live in one shared place in the add-in's own namespace, under descriptive names, and every caller should use that place. No behaviour should change: the same selections, prefix stripping and suggestion lists as today.

The lookup method A(string ay, bool az) reads the current Word selection and cleans it through Program.a to get bb. It only goes further when the selection is longer than the prefix ay. In the bg | bh branch it rebuilds bb from ia.ic.e() plus the characters of bd that come after the prefix. The number of characters skipped is Program.B(ay).Count(), so the prefix is measured after normalization, not as typed. Further down, in the XML walk, every category branch that passes its check calls this.A(Program.B(ay), kex.ToArray(), kex, ay, 0, false, op) when sk is checked, and otherwise adds ay + kex to op. When az is false, that same call happens once for every form before the category checks run.

The problem is naming and location, not logic. Program.a and Program.B say nothing about what they do. The companion helpers for stepping words (jo, a) and stripping marks (b) sit in a class A inside a namespace A, so callers have to write global::A.A.jo. I am moving that class into the evvotra namespace with readable method names and bringing the Program text helpers into it. Here, Program.a becomes CleanWord and Program.B becomes NormalizeWord, the same name SelectNextWord and SelectPreviousWord already use for their "already pointed" test. This keeps one normalization routine instead of two copies that could drift apart.

I could leave thin forwarding members on Program so this file needs no edits. The old class already had forwarders of that kind, FillMisses and FillParens, that only passed through to jo and a, and they added names without adding meaning. I am dropping those and calling the helper directly. I am also tempted to hoist NormalizeWord(ay).Count() into a local, since the for loop evaluates it both in its bound and in the index. But this should be a pure rename, so I keep the expression as it is. It is a pure function of ay, so evaluating it repeatedly changes nothing. I also leave the branch structure and the Checked tests untouched.

The edge cases are the ones the existing comment describes. If be is 5 and the normalized prefix has length 2, bd[2] through bd[4] are appended. If the prefix is at least as long as the text, the loop never runs and bb stays ia.ic.e(). Both depend on NormalizeWord returning exactly what Program.B returned, including the length. I still need to confirm that the moved body matches character for character, and likewise that CleanWord matches Program.a. If either one differed even in which marks it drops, the prefix offset would shift and the suggestions would come out truncated.

Other call sites move too. NextLetter_Click and the arrow-key handler switch from global::A.A.jo and global::A.A.a to SelectNextWord and SelectPreviousWord. The accent code uses NormalizeWord and StripCantillation. FillBookLists takes EvvotraControl without the namespace qualifier. One comment near the previous-letter path still says WordHelper.a, and it probably should name SelectPreviousWord. I also need to search the project for any remaining Program.a or Program.B callers and decide whether those members on Program can go.

A test should pin the prefix arithmetic. For a selection of five letters and a two-letter prefix, exactly the last three letters follow ia.ic.e(). When the prefix covers the whole text, nothing is appended. With sk unchecked, the items added to op are exactly ay + kex, in the same order as before. For the moved stepping helpers, a test should check that unpointed skips words whose normalized form differs from the raw text, and that at the end of the text the selection stays where it is.